The milestone test that brands four people to die at once draws only from the people currently on screen. A screenful can hold fewer than four, so the test quietly brands fewer and becomes unreliable. It should always get exactly four eligible people, and fail clearly when it cannot.

Today the test takes up to four people from onScreen(), skipping cowards and anyone on an asylum tile, and brands each to kill themselves. Take(4) quietly returns fewer if the screen holds fewer candidates. The "four deaths at once" premise then breaks, and the later depravity and chime checks no longer test what they claim. Also, the on-screen filter never excludes people who are dead, indoors or already branded, so even four picks may not all be able to act.

I'll pull candidates from the whole field.grid via getPop() rather than enlarging the view, which would lean on camera state. I'll add alive, !indoors and !branded to the existing filters and materialise the list. Then I'll assert the count equals 4 before branding, so a thin population fails loudly instead of passing on weaker conditions. The stepUntil on depravity reaching 1 and the rest stay as they are.